The drawing objects (Fibonacci retracement, price label, dot, diamond and others) call into the chart's coordinate, data, parameter and settings-storage helpers through short, unclear member names. At a call site you cannot tell which one maps a bar to a pixel column, which maps a price to a row, which finds the panel under the cursor, which holds the chart font or bar width, or which saves or loads settings. This makes the drawing code hard to read and review. These members should have descriptive names, used consistently everywhere. Chart behaviour, drawing and saved settings must stay exactly as they are.

Today the retracement's paint path gets its pixel columns from `Coordinates.dmf(FirstPos)` and `Coordinates.dmf(SecondPos)`. When there is no owner panel, it gets its rows from `Coordinates.dly(Convert.ToInt32(...))`. Each level label is measured and drawn with `Parameters.fgz`. The mouse handlers find the panel under the cursor with `Data.das(e.Y, Parameters.fit)`. They take the bar position from `Parameters.fha` and, with no owner, the price from `Parameters.fhq`. Save and load go through `SettingsStorage.dzx` and `SettingsStorage.dzz`. The logic is fine. The problem is that none of these names says what the member does, so anyone reading the drawing code has to keep a private glossary in their head.

The need is purely one of naming. I give each member a name that matches its use. The column lookup becomes `FindColumnAt` and the row mapping becomes `GetRowY`. The panel hit test becomes `FindPanelAt`, and the bars-type setting becomes `barsType`. The font becomes `Font`, the bar width `BarWidth`, and the storage calls `Save` and `Load`. For `fha` and `fhq` the chosen names are `bottomMargin` and `topMargin`. I notice they read oddly next to how this file uses them, as the cursor's bar position and the cursor's price. That mismatch probably deserves a second look before the names settle, even though the values and behaviour do not change.

I could keep the old members and add descriptive aliases that forward to them. I do not want that. It leaves two names for one thing, and new code would keep picking the wrong one. A straight rename on the declaring types, with every caller updated, is cleaner. The compiler then tells me about any call site I missed, instead of letting it quietly keep working under the old name.

Because the declarations change, every drawing object that touches them has to change together. That includes the retracement here, the price label, the dot and the diamond. Other callers across the project still need a search so nothing is left referencing the old names. The two-argument forms, such as the row and column lookups called with `false`, are overloads or optional parameters. They must come along under the new name too. In the same pass I drop the `SyveFen.ExceptionWindow` using directive from the dot and diamond files. I also make the diamond's `_size`, `_color` and `_rectangle` protected rather than private, presumably so derived shapes can reach them. I should confirm nothing else depended on those fields being private.

Persistence is the edge case I care most about. The names and file keys passed to `Save` and `Load` stay the same `ResourceStrings` lookups, and the serialized objects themselves are not renamed here. So previously saved drawing defaults should still load. The `[DataMember]` fields on the drawing objects are untouched by the rename, so the JSON shape should not move. The diamond's fields change visibility but keep their names, which should not affect the data contract either. That still deserves a check.

A test should pin down that nothing observable changes. For a retracement with fixed anchors, the computed `_x`, `_x1`, `_y` and `_y1` and the level rows should match what they were before. Placing, dragging an anchor and dragging the whole line should update `FirstPos`, `SecondPos` and the prices from the same cursor values. A save-then-load round trip through the settings storage should restore the same colours and options, and it should also read a settings file written before the rename.